Several report data-access classes each carry their own private copy of the logic that turns a form's comma-separated list of client or ISIN codes into the items of an SQL IN list, under different names (QuoteSqlList, EscapeSqlList, QuoteClientList, QuoteList). The copies should become one shared behaviour, so the reports cannot drift apart when it is fixed or changed.

In the DisIssuance letter query, the UDSClients branch calls a private QuoteSqlList. It splits the list on commas, trims each item and strips surrounding single quotes, runs it through EscapeSql to double any inner quotes, wraps it in quotes and joins the items with commas. The other letter and chequebook report classes have their own versions. Some use EscapeSql, some call Replace directly, one uses a StringBuilder. As far as I can tell they all produce the same output, which is why they can share one implementation. I'll add a single protected static helper in the DataAccessLayer general-methods region, probably on the base these report classes derive from, which I still need to confirm for each caller. Then I'll point every caller at it and delete the private copies. EscapeSql stays because the scalar comparisons still use it.

Every caller checks IsNullOrWhiteSpace before calling, so a null list never reaches the helper. Empty items, for example from a trailing comma, still become ''. A test should check that the input A, 'B',C'D gives 'A','B','C''D'.